The MetaApp main-window test class also holds a unit test of StockCard FIFO issuing, which pulls a dependency on the stock report services namespace into GUI tests. These tests should cover only the application window and its report menus, so the stock card check should no longer live here.

This test class drives the main window on the GUI thread through OnGui. It checks things like which entries the report split button offers, such as "Sumár ziskov za obdobie". StockCardIssuesFromTheOldestReceiptFirst does not fit that pattern. It builds a StockCard directly, adds two receipts, withdraws 8 and then 4 units, and checks that issues come from the oldest receipt first and that the stored value comes to 8 * 6. It is the only reason the file imports nsStockReportServices, so it ties the window tests to the inner workings of the stock services.

I will delete the test and drop the nsStockReportServices using, and I will not change the remaining window tests. The FIFO behaviour is still worth covering. I still need to check whether the stock services already have their own tests for it. If they do not, the same assertions belong there: oldest-first splitting across receipts, and the remaining stored value. Before I finish, I will build the test project to confirm nothing else in this file used that namespace.